When a user runs the Merge Wizard and the service cannot return their organisation, the wizard can still carry on with an incomplete set of merge data. A second try in the same session can also fail, because the first attempt's data is still there. The failure should show one clear alert, leave the document's merge fields as they were, and let the user close the wizard cleanly. Separately, in the search dialog, clearing the search term after a successful search leaves the old item count and an enabled Select button, even though the grid is empty.

In the wizard, DoMerge fills itemTable with Hashtable.Add for "User" and "Organization". When GetItemForMerge throws, for example because the organisation does not exist, the catch shows the message under "QuasaRa Alert" and nothing else happens. The dialog result is left as it was, so the dialog can probably still close with OK over a half-filled table. A retry fails for another reason: Add throws because "User" is already in the table. I plan to assign through the indexer so that a retry replaces the entries. In the catch I will set DialogResult to None. In the empty-entity path I will sign in first and set OK before calling DoMerge, so that a failure can still take the OK back. ShowDialog probably resets the result set in the constructor, so a Load handler sets OK again once both items are present. On the caller side the form is now declared outside the try, so it can be disposed in a finally.

In the search form, an empty term only sets the grid's DataSource to null. A non-empty search that finds nothing already shows "No items" and disables Select. The empty branch should do the same: disable the grid and the Select button, and set the count to "No items".

The new wizard test signs in as carol without remembering the login, picks the Manufacturing account through the search dialog, and presses Merge once. It must see exactly one message, "QuasaRa Alert: Your organization does not exist.". The document text must stay "«Account.Name»|«Org.Name»", and the service output must have no line for user=carol@bluebird.example. The existing search test goes on: after a search for "acme", Select is enabled; after clearing the term and pressing Go, the count reads "No items" again and Select is disabled.